The furnace form cannot be built into the program. Its code uses control arrays and a chosen-group name that the form never declares. The TUS report button, the furnace templates and the DALSATRO test jobs that drive the form depend on it compiling and opening.

frm_furnace declares only a few fields of its own, such as dy_sProjectName and dy_settingschanged, and a constructor that calls InitializeComponent. Its other code probably addresses the numbered controls through indexed collections: field labels and texts, temperature labels and boxes, uniformity, controller setpoint and recovery-test checkboxes. It also uses a group name taken from the group finder. None of these is declared, so the form does not compile. That is probably also why the TUS report button, which leads to frm_mdic_tusmain, stays disabled.

I will declare them as private arrays of the matching control types and document them: the index is the number in the control's name, and slot 0 is unused. I will add dy_sGroups as an empty string. Filling the arrays from the designer controls probably happens in the form's load or constructor, and that still needs a look. A test should open the form and check that each array slot refers to the control with the matching number.